The category filter panel in the loading-scene handlers no longer compiles. The category filter option component it uses now exposes its localisation key and its toggle under different member names. The handler still reaches for the old ones, so the project won't build.

I want the filter panel to behave exactly as before against the updated option component. That covers:
- restoring the selected categories when the panel opens,
- clearing all filters,
- collecting the selected keys,
- wiring and unwiring toggle listeners,
- logging analytics when a category is chosen.

Players must still be able to filter by category with no change in behaviour.

Every place this handler touches a category option goes through two members: `Key`, the string that identifies the category, and `CategoryOptionToggle`, the UI toggle. Seven places use them:
- On open, it switches each toggle on or off depending on whether `categoryFiltersOnOpen` contains the option's key.
- Clearing sets every toggle off.
- Gathering the selection adds the key of each option whose toggle is on.
- Listener setup copies each option into a local so each lambda captures its own option, then subscribes to `onValueChanged`.
- Teardown calls `RemoveAllListeners`.
- `OnCategoryFilterSelected` compares keys to find the chosen option and calls `TurnOffCategoryFilter` with "cat_" plus `GameAnalyticsHandler.GetCorrectCategoryToLog(key)` for it and for every other option whose toggle is on.
- A later loop writes the option's key into `categoryFilters`.

The option type now names these members `nameKey` and `toggle`, so every one of these accesses breaks. This fits a wider move in the codebase toward shared UI components with different member names. Other code has moved from `onClick` to `onPress`, and from assigning `OnClick` to calling `AddListener`, so this handler probably just has to follow the new shape.

I could add forwarding properties named `Key` and `CategoryOptionToggle` on the option type and leave this file alone. That would leave two names for the same data on a component other code is already being moved onto, and it hides the migration. I'd rather update the call sites here. The renames are purely mechanical: same semantics, same string comparison, same toggle.

The logic around these calls has to stay as it is:
- The null checks on each element of `categoryFilterOptions` still skip empty slots before any member access.
- The local copy `categoryOption` inside the listener loop must keep being captured rather than the loop index, otherwise every listener would report the last option.
- Key equality in `OnCategoryFilterSelected` is still plain string `==`. Two options with the same `nameKey` would both match, as they did before.
- The "cat_" analytics prefix and the call into `GetCorrectCategoryToLog` stay as they are; only the source of the key changes.

I still need to search for other users of the old member names, such as prefabs, other handlers and tests, and confirm that `nameKey` holds the same string the old `Key` did. If it holds a different localisation string, saved `categoryFiltersOnOpen` values and the analytics labels would stop matching, and that would need a migration rather than a rename.

A test should cover four behaviours:
- With `categoryFiltersOnOpen` containing one key, opening the panel turns on exactly that option's toggle and turns off the rest.
- Turning a subset on and gathering the selection returns exactly their keys in option order.
- Toggling one option fires `OnCategoryFilterSelected` with that same option, not a neighbour.
- After teardown, changing a toggle no longer invokes the handler.